Exporting tracks goes wrong when a source entry lists its size before its device path. The export should still find the file, save it under a free name such as Paper(1).pdf, and leave any existing Paper.pdf in the destination untouched, so no user data is overwritten.

The existing export test covers entries where the device path comes first. In that case a clash with a file already in the destination gives a numbered name, and the old file stays as it was. I suspect the ExportTracks handler picks the path by its position in each entry's dictionary, for example by taking the first value. An entry like { "Size": "4", "22": "/Books/B.pdf" } would then hand it "4" as the source path. The file name, the collision check, or the copy itself would go wrong from that point. The meaning of the key "22" is unclear. Rather than swap which position the handler reads, I want the handler to skip the size field and take the value that is really the path, whatever order the entry gives.

The test should reuse the same target directory, where Paper.pdf holds "old". It then exports a "Paper" entry that gives Size first. It must check that pathList holds exactly one item, the path to Paper(1).pdf in the target. It must also check that Paper.pdf still reads "old", which proves nothing was overwritten.